The gauge layer has no base type. The delegates in this file and the protocol base class already pass gauges around, in the gauge list, the priority gauge, the waiting gauge and as event senders, but no common gauge type exists for them to refer to. As a result, the communication stack cannot build, and the Enraf gauge debug tool cannot be started against a configured gauge.

I need a shared abstraction for one instrument at one address on a protocol line. It should report what it is doing and the values it receives through events, so that the protocol and the UI can handle every gauge the same way.

This namespace already declares the gauge delegates, for example GaugeStatusChangedEventHandler with a sender typed as GaugeBase. The protocol base class keeps a Dictionary(Of Integer, GaugeBase) plus mPriorityGauge and mWaitGauge. All of these refer to a type that is not defined anywhere, so the missing piece is the abstract gauge class itself. The mission and value delegates, their event-args types, EnumGaugeMission, EnumMessageStatus and EnumGaugeValueType are probably declared in the delegate region or nearby, but I still need to confirm they exist with the constructor shapes I am about to call.

I am modelling the class on the new IOAdapterBase so the layers look alike. It keeps private _Halt and _InitOK flags, an overridable init that clears halt and marks initialisation done, the mHalt and mInitOK properties, and the usual Dispose(disposing) pattern where disposing only sets halt. The class implements IThreadSoldier for run, runThread and init, and IProtocolRequest so that a protocol can queue commands against it. For IProtocolRequest it needs a read-only mAddress taken from the constructor, which is the key the protocol uses in its gauge list, a ReaderWriterLock exposed as mRWLockWaitCommand, and mWaitCommandQueue as a plain auto-property. I prefer an abstract class to a bare interface because the events, the lock and the halt state are shared. Without a base class, every concrete gauge would have to reimplement them, and ProtocolBase already chose inheritance. The protocol sets mContextProtocol as a public field, matching the field style ProtocolBase uses.

The gauge exposes two events, eMissionExecute and eValueReceived. Their raise helpers have to be public because the protocol parses replies and must be able to fire them on the gauge's behalf. The helpers always pass Me as the sender, and the optional user data defaults to Nothing. Subclasses must supply run, runThread, getMeasureInfo and mIsCommDirectly, so the Enraf gauge class will need those overrides. One edge case is that Dispose does not detach handlers or clear mContextProtocol. After Dispose, callers must rely on mHalt rather than on events stopping by themselves.

For tests, the debug-tool job test already drives the whole path on the simulator. It configures one gauge, sends a manual command and expects the reply row, so it pins down that the class works inside the protocol. A small unit test should also check three things: the constructor address comes back from mAddress, init sets mInitOK and clears mHalt, and Dispose sets mHalt. It should also check that each raise helper delivers the gauge as the sender with the same mission, status, value type and value that were passed in.